The reverse-order numbering test does not check that a lower number is chosen when the maximum is already taken. Its last case passes an empty used list and expects the maximum, which adds nothing. It should cover stepping down from a used maximum.

Right now the reverse-order part of the test calls ProcNumber.MakeNewNumber twice with the "yyyy:99" format and the reverse flag set. The first call has "202600" in the used list and expects "202699". The second passes an empty list and again expects "202699", under a comment saying the out-of-range 0 is not used. An empty list with the maximum free gives the same answer as the first call. So the second case neither tests stepping down nor shows anything about 0.

I'll change that case so "202699" is already in the used list and the expected result is "202698". That pins down the core reverse behaviour: when the maximum is taken, the generator moves down by one rather than wrapping around or falling back to some other value. I'll reword the comment to say this and keep the note that the out-of-range 0 is not used. The new case still doesn't probe the lower bound directly. A case that uses up everything down to 01 would probably be needed for that, but I'm leaving it out here. No production code changes. Only the expectation and its input move.